The test for the regular (常客) medal, which needs ten hours online, describes its shortfall as if "wait" advanced online time one-for-one. Online time follows the server clock, which runs slower than game time. The test should reflect that ratio so it stays meaningful.

Right now the test gives Alice the 社交达人 medal by setting Achieved[2]. It sets AchieveProgress[3] to twelve seconds under 36000 and runs show, wait 60, show. It then expects 常客 to be missing from the first show and present as Medal_002 in the second. The comment reads those numbers as plain seconds. But the wait is game time, and online progress probably builds on the server clock at one clock second per three game seconds. So wait 60 adds only 20 clock seconds. The 20 clock seconds cover the twelve-second shortfall, but the comment is wrong, and the numbers only work by chance, not by design.

I will state the shortfall in clock seconds and choose the wait so it converts to more than that: 20 seconds short and wait 75, which is 25 clock seconds. The comment will spell out the conversion. I should first check the 1:3 ratio against the server's clock handling. The assertions stay the same. The first show must still lack 常客, which pins that the medal is not granted early. The second show must list it after 社交达人.